When the TCP listener fails to start, for example because the port is already in use or the address is not available, the socket it just created is never closed. The exception reaches the caller but the handle is left open. A failed start should release the socket and still report the original error unchanged, so that retries and restarts do not pile up leaked handles.

Right now the start routine creates `listener` as a new TCP `Socket` and then calls `Bind` and `Listen(10)` directly. If either one throws, most likely a `SocketException` from a busy port or an address that is not available, the exception leaves the method and nothing closes `listener`. The field still refers to a socket that is open but not listening, and whoever called start has no clean way to know it needs closing.

I plan to wrap only the `Bind` and `Listen` calls in a try block whose catch calls `listener.Close()` and then rethrows with a bare `throw`. That keeps the original exception and its stack trace, so callers handle the failure exactly as they do today. I am deliberately not catching the error and logging it away, because callers probably depend on the exception to find out that startup failed. A `finally` block would be wrong here, since on success the socket has to stay open for `BeginAccept`.

`bShutDown` is already false before the try, and on failure it stays that way. Whether any stop or close path later touches the closed `listener` still needs a look. A test should bind a port first, then start the listener on that same port, and assert that the same exception comes out and that the port can be bound again once the test's own socket is released.